Choosing Filipino in the main menu's language window shows English text instead of Filipino. Filipino speakers should see their own translation, with the Play button reading "Maglaro", and switching to it should not quietly fall back to English.

Filipino's language code is "en-PH", which starts with the English code. So the selection path probably treats it as English somewhere. It might cut the code down to its language part, match it against "en" before the full code, or fall back when an exact lookup fails. I still need to trace how the language button's code reaches SmartLocalization.LanguageManager and the saved "locale_lang" value to find where the region is lost. The fix should keep the full code all the way through and not special-case Filipino, so other regional codes behave the same way.

The existing language test switches the menu to Russian and then checks that Russian survives a restart. In the middle of that test I click the en-PH button and assert that the Play label reads "Maglaro", not English. Then I click Russian again so the saved language and the restart checks still test what they did before.